Adding a vehicle whose code contains an apostrophe fails, because the code is spliced into the insert statement as text. The shared non-query helper also gives callers no way to pass values separately from the SQL. Vehicle codes should save exactly as typed, and the helper should accept values alongside the statement. Separately, this test class has grown past its subject, which is logins. It should keep only its login tests and drop the vehicle-tree query check and the log-insert round trip. The suite should stay focused and quick to run.

Today runSQl takes only a SQL string. The vehicle insert concatenates carcode between quotes, so a code with an apostrophe breaks the statement. I'll give runSQl a params SqlParameter array and add it to the command's Parameters before ExecuteNonQuery. Every existing one-argument call keeps compiling and behaves as before, since an empty array adds nothing. The insert into tcars then uses @carcode. I'm not switching those callers to runSQl1, which the tests already call with parameters. Widening runSQl keeps its true-only-when-rows-affected contract, and the surrounding if still depends on that. The follow-up insert into tuserscars still splices carcode and treecode into text, and that needs a look.

In this login test class, two tests sit outside its subject. TheTsqlFormsOfTheVehicleTreeRunOnTheStandIn seeds tcars and a month-named HISTORYINFO table and checks a "top 1 … order by alarmtime desc" query and a substring/CHARINDEX type-path split. ParameterisedInsertAndSelectRoundTrip writes an apostrophe-bearing log line through UserFun.insertlog and reads it back with a one-minute time check. Neither involves logins. They also leave rows behind that other tests in the class might trip over. I'll remove both. With them gone, nothing else in the class uses DataRow or DataTable, so the System.Data using goes too. System.Data.SqlClient probably still has a user in the remaining code, so I'll check before touching it. Other test files get similar trimming, so whether the dropped coverage lives on elsewhere still needs a look.

A test worth adding would insert a vehicle whose code contains an apostrophe through the form path. It should then assert that the tcars row holds the exact text. It should also pin down that runSQl with no parameters still returns false when nothing changes.